The shared helper class that the UI code calls for feed operations is named ActionUtils. That name does not follow the naming used for the other utility classes in Core. The class covers favoriting, muting, deleting and creating feeds, direct feeds, feed names and pictures, sharing links, contacts, and the official-nearby permission checks. It should be renamed to match the project's convention, and every call site across the app should follow. Behavior must not change.

The feed list options code calls the static helper class in several places. The case 1 branch calls HasPermissionOfficialNearby and IsOfficialNearbyFeed to decide whether an official nearby chat may be toggled. ToggleFavorite calls SetFavoriteFeed. The "Leave" option calls DeleteFeedAsync, with its continuation marshalled through a DispatchAdapter. The direct-chat prompt calls CreateDirectFeedAsync. All of these are plain static calls, some qualified as Core.ActionUtils and some not. So renaming the class to ActionUtility is a mechanical change of the identifier at each call, keeping the Core. prefix wherever it is already written.

I am renaming the class outright rather than leaving an ActionUtils alias or a forwarding shim. The class is internal to the app, and every caller is in this codebase. An alias would keep both names alive and defeat the purpose of making the naming consistent. The same rename has to be made in the feed settings screen, the hotspot creation screen, the nearby join code, the user profile direct-feed code, the contacts import, the sharing-link code, identity updates, and feed name editing. Any other reference also needs finding, probably with a project-wide search. The class declaration itself has to change too.

No logic changes. Arguments, the IgnoreExceptions wrapping, the continuations and the permission condition all stay exactly as they are. The build is the main check, since any missed reference becomes a compile error. Existing tests on the permission gate for official nearby feeds, on favorite toggling and on leaving a feed should pass unchanged. Tests that reference the class by name need the same update.